The quick-search drop-down under the search box in the main window does not close when the user presses Escape, and it does not close when they click elsewhere in the window. Both should dismiss it, the same as choosing a result does, while a click on a result must leave it open. Today it stays on screen over the window until a result or a link is chosen.

Today SimpleSearchResultControl handles Escape in ProcessCmdKey, raising Closed with itself as the sender. That only works when the drop-down or one of its children has the focus. In the main window, though, the search box keeps the focus while the drop-down sits beside it, so Escape goes to the text box and never reaches the control. Nothing reacts to a click outside it either. Hooking the text box's key events would couple the drop-down to its host, and a click outside could land on any control. So I'll have the control implement IMessageFilter and register itself with Application.AddMessageFilter in the constructor. That way it sees every WM_KEYDOWN and every left or right button-down in the thread. Escape closes it. A button-down closes it when the target control is neither the control itself nor one of its descendants (checked with Contains). The filter returns false so that the messages still get delivered. The control must remove itself from the filter list in Dispose, or a disposed drop-down keeps receiving messages and raising Closed.

One edge case is that Escape now closes the drop-down from anywhere in the thread while it is registered. A test should host the drop-down and a TextBox in a Form, append one result, and push messages through Application.FilterMessage. A click on a SearchResultItem must not raise Closed. A click on the form raises it once, and Escape sent to the box raises it again, each time with the control as the sender.